A freshly created column mapping row reports IsSourceNull as false even though no source column has been assigned yet. That reads as "mapped" when nothing is. A new row should report that its source is null until a column is actually set, so the UI and any consumers see an accurate unmapped state.

The row keeps a private sourceColumn and a backing isSourceNull flag. The SourceColumn getter returns null whenever IsSourceNull is true, and otherwise returns the stored field. Because isSourceNull takes the bool default of false, a brand-new row claims to have a source. Its getter then hands back the still-null field. So the flag and the value disagree from construction onward, and the comment above the getter even documents that mismatch. The simplest cure is to initialise the backing field to true so a new row starts unmapped. It should not be routed through the IsSourceNull setter in the constructor, because that setter announces a property change, and nobody can be subscribed at construction anyway.

The SourceColumn setter already flips the flag before it stores the field, so assigning a column still moves the row to false. The comment has to be rewritten to say a new row is null until a column is assigned. The existing test that subscribes to PropertyChanged and then assigns a source should also assert IsSourceNull is true before the assignment. After the assignment it still expects false. Anything that counts mapped rows by this flag probably needs a look, since new rows now count as unmapped.